In the RaidBoss HP bar view, the local variable holding the unscaled HP ratio has an unclear name, `orateg`. Readers cannot easily tell that the fill uses the raw ratio while the colour uses the rescaled one. Give it a clear name without changing behaviour.

The view computes `rate` as hp over hp_max and copies it into `orateg` before `rate` is changed for the colour blend. The blend doubles `rate` and picks a high/mid or mid/low colour pair depending on whether the ratio is below 0.5. `spHpFg.fillAmount` takes the saved copy and `spHpFg.color` lerps with the rescaled `rate`. The comment above already explains this split. The name `orateg` is unclear, so a reader has to trace both variables to see which value feeds the fill.

I'll rename it to `rawRate`, which matches the comment's "raw ratio" wording. The variable is local, so only its declaration and its single use change. Fill amount, colours and the later grayscale material creation are untouched. An existing test, or a quick check, should confirm that fillAmount still equals hp/hp_max at values such as full, half and low HP.